When a Bravodex module has a firmware update available, the app cannot remember what the user decided about it. It does not keep whether and until when they deferred the prompt, how far an interrupted update got on each module, or a version they chose to skip. So the app keeps prompting, and it cannot tell that a module's update was left unfinished. These choices and progress should persist across app sessions, per device module where relevant.

AppDeviceSettings already stores one-off values through a nullable static backing field plus the GetPreference/SetPreference helpers. TurnOnMethodPromptDeferralDate works this way, defaulting to DateTime.MinValue. I'll follow that same pattern for a global firmware deferral choice and a deferral date. The choice uses the UpdateDeferralPreference type under Services.Models.Firmware, defaulting to NextTime, and the date defaults to DateTime.MinValue, read as "never deferred". I still need to check that GetPreference handles an enum type and not just primitives and dates. Progress and the ignored version differ because they belong to a module. A single cached field keyed by nameof can't hold a value per moduleId, so I'll call Preferences.Get/Set directly with a key built from the module ID. Progress defaults to 100, meaning the last update finished, so a module with no stored entry never looks interrupted. For now the ignored version only gets a setter. Whatever later reads it still needs a look, along with its key format.

The developer-only RepeatFirmwareUpdates switch is read through DeveloperSettings instead of AppDeviceSettings. That applies in FirmwareUpdateViewModel's version check, in the device view model that builds a FirmwareUpdate, and in the service validation and its comment. Tests should pin down the defaults (NextTime, MinValue, 100), round-trips for each value, and that progress written for one module ID leaves another module's value unchanged.